The test-host power fist beam spawns its "PowerFistStop" effect as a bare sprite that never goes away. Like the real effect, the stop effect should stay briefly and then fade out and clear itself. Otherwise leftover stop sprites pile up and drift from game behaviour.

Today `Beam()` builds a `DamageBeam` from the "PowerFistBeam" prefab and gives it a `BeamEffect`. Its `StopEffect` is a "PowerFistStop" prefab that has only a `SpriteRenderer` with a 60×60 blank sprite. Nothing on that object ever removes it, so each spawned stop effect probably lingers for the rest of the run. I want to add the project's existing `FadeOut` component to the stop effect instead of writing a one-off timer, because it already models the hold-then-fade behaviour. I'll set `SafeDuration` to 0.2 and `FadeDuration` to 0.3, short compared with the beam's 1 s life. I still need to check that `FadeOut` destroys or returns its object once the fade ends and works on a pooled instance. I'll also update the summary comment to say the stop effect fades.

While here, the `NodeCanvas.Framework` using looks unused in this file, and I'll drop it if it still compiles. A test should fire the fist, check that the stop effect appears, and then check that it is gone after about half a second.